In BallMng_valdero's circle-shrinking code, the computed next radius of the goal circle sits in a local named `pos`, which reads like a position. The rename should make clear it holds a radius, so the shrink logic is easier to follow and harder to misread, with no change in behaviour.

Each round, the shrink step takes the margin between `prevGualSize` and `lastOutCircleRadius`. It keeps `decreaseCircleSizeValue` of that margin above the floor, casts the result to int, and passes it to `SetGualCircle`. It also stores the truncated value back into `prevGualSize`. The value is a circle radius, but the local is called `pos`. Next to the goal-position code elsewhere in the project, that name invites confusion. I'm renaming it to `radius` in the three places it appears. The arithmetic, the int truncation, the assignment to `prevGualSize` and the `ChangedCircleSize` notification all stay the same.

This belongs to a wider naming cleanup alongside this one. Misleading names like `suffixWidth` and `negativeWidth` become `halfWidth`, a local shadowing `gameObject` becomes `plus`, and `temp` becomes `completedMission`. None of these should alter behaviour. No new test is needed. Any existing check on the sequence the code actually produces (225, 207, 191 with floor 50 and 0.9, not the 190 the comment gives) should still pass unchanged.